The heatmap legend shows the wrong unit label. The "pending tasks" unit should appear when the pending task map is shown, but today it is tied to the backlog map mode. Other maps show "tasks per day". The label needs to match the map actually displayed, so users read the colour scale correctly.

When `response.HeatMapStepData` has entries, the code sets `response.LegendUnit` with a ternary on `this.heatmapMode`. Only one mode gets `STR_PENDING_TASKS`, and every other mode falls through to `STR_TASKS_PER_DAY`. The mode checked now is `HeatMapMode.BacklogMap`, but pending tasks are what the `HeatMapMode.PendingTaskMap` view shows. So the pending task map is labelled "tasks per day", and the backlog map probably gets the pending-tasks label by mistake. The fix is to compare against `PendingTaskMap` in that ternary. I am not adding a switch over every mode, because the resources in use here only offer these two unit strings.

The legend min and max calculations that follow do not depend on the unit, so they stay as they are. I still need to check two things: which label the backlog map should get (after this it will read tasks per day), and whether other code keys pending-task behaviour off `BacklogMap`. A test should build responses for `PendingTaskMap`, `BacklogMap` and one other mode with non-empty step data. It should assert that only `PendingTaskMap` gets `STR_PENDING_TASKS`.